The Veos 4.5 package XML reader in the persistence manager should not depend on the PersistenceManagerContract assemblies. Today it imports the contract namespace and the TargetMachines contract namespace, and it types a local Ethernet bus connector settings variable with a contract interface. It also uses the old mixed-case checksum algorithm names (Sha256, Sha384, Sha512) that the data model is renaming to SHA256, SHA384 and SHA512. The reader should build cleanly against the updated data model and keep mapping XML checksums and bus connectors as before.

Right now this Veos45 reader pulls in torneTec.Veos.Components.PersistenceManagerContract and its TargetMachines namespace. From what I can see, it needs them only for IEthBusConnectorSettings, the declared type of the local ethBusConnectorSettings in the bus connector switch on busConnectorSerializable.Protocol. I'll declare that local as EthBusConnectorSettingsSerializable instead and drop both usings. I still need to check that nothing else in the file resolves through those namespaces, and that whatever gets assigned to ethBusConnectorSettings in the Ethernet branch really is that serializable type. If the branch builds it from a contract factory or casts through the interface, the assignment has to change too. Once the local holds the concrete type, its members must still cover what the code passes on to connectorSettings.

The checksum mapping translates ChecksumAlgorithmEnum.SHA256/384/512 from the schema into the data model's ChecksumAlgorithm. The data model members are now upper-case, so the three cases switch to SHA256, SHA384 and SHA512. The Veos50 reader and the writer get the same rename. The default branch stays as it is. A test should load a 4.5 package with each of the three checksum algorithms and with an Ethernet bus connector. It should assert that the algorithms map one-to-one and that the Ethernet settings come out the same as before.